The workday model's `WorkWeekDay` values are being switched to the German day names the rest of the time-tracking UI already uses (`janain_Montag`, `ArbeitszeitSlider_Sonntag`, `timeMaxArbeitsZeitMO` and so on). This window's weekly work-time code still matches on the English names, so it no longer builds against the model. Each stored weekday should keep landing on the same checkbox and work-time field as before, only under the new names. The file's header also carries a long list of imports it does not appear to need, and that list should be cut back to what the code actually uses.

The window reads a collection of workdays and runs a `switch` on `workWeek.WeekDay`. For each day it ticks `chcArebetszeit`, disables `numWorkTime` and sets the matching `janain_<Tag>.Value` to true. Where the work time is missing, it also sets `IsWorkTimeNull` on that control. The case labels are `WorkWeekDay.Monday` through `WorkWeekDay.Sunday`. Every `janain_*` identifier in those branches is already German, so the English names are the odd ones out.

The cause is the rename of the `WorkWeekDay` members to Montag, Dienstag, Mittwoch, Donnerstag, Freitag, Samstag and Sonntag. Once that lands, every English label here is a compile error. Another screen has the same switch on `EvroLor.Utils.WorkWeekDay`. The settings tab passes each day to `SaveMaxArbeitsZeit`, and another window builds `EvroLor.Utils.WorkDay` objects per day, so all of them move together. I'll keep each case body exactly as it is and change only the label: Monday becomes Montag, Sunday becomes Sonntag, and so on. I could keep English aliases on the enum so this file wouldn't need touching. I'd rather not, because duplicate member names hide which one is canonical, and the whole point is one consistent vocabulary.

The main risk is persistence. If weekdays are stored or compared as integers, the rename is harmless only if the underlying numeric values stay the same. That still needs a look at the enum declaration, especially whether Sunday or Monday is value zero. If anything stores the day by name instead, old rows would no longer parse after the rename. The calls to `SaveMaxArbeitsZeit` and any `ToString()` or `Enum.Parse` on `WorkWeekDay` still need checking. The settings code already writes `UserSettingsEnum` values via `ToString()`, so string storage of enums does happen in this codebase.

While I'm in the header, I'll trim the imports. The list pulls in namespaces such as `CommonDb`, `Zeiterfassung.DataAccess`, `Melvevex.TransferObject`, `Ubiety.Dns.Core` and several `QuavaTor.*` sub-namespaces that the class body probably doesn't use. `CommonDb` is even listed twice. I'll remove those. I'll also put `EvroLor.Utils.Data.BO` next to `EvroLor.Utils.Data.BL` and add `EvroLor.Utils.Data`, since a type from that namespace is probably referenced here without qualification. That last point is worth confirming by building, not assuming. `using QuavaTor.Businnes;` appears twice and only triggers a warning. The safest way to judge the rest of the list is to let the compiler and IDE flag what is really unused, not guess from names.

Nothing else in this file should change. The `Timer`, `Point` and `Calendar` aliases stay, along with the `Stimulsoft.Report` and Exchange imports and the whole switch structure. If one of the namespaces I drop turns out to supply an extension method, removing it breaks the build in a non-obvious place. That's another reason to rebuild after pruning instead of pruning by eye.

A test should pin the mapping both ways. Saving a week with a given set of days ticked and then loading it should check exactly the same `janain_*` controls. The slider or work-time values should come back unchanged, and `IsWorkTimeNull` should be set where the saved time was null. I'd also pin the numeric value of at least Montag and Sonntag against the enum's previous values, so a reordering during the rename can't silently shift existing data by a day.